The business classes in the entity cache, such as BioDeviceRelBusiness, each carry a ContextGuid. Shared code has no common interface through which it can treat them as context-bearing. The guard helper they call also needs to come from the shared PacketParser library, not from a local Utilities. Both changes should be made consistently across these classes.

BioDeviceRelBusiness implements only IBioDeviceRel. Its SaveAsync takes the database semaphore through Utilities.GaurdAsync, waiting up to 300000 ms. When the wait is cancelled, it returns before any transaction is started. The shared interface PacketParser.Entities.Interfaces.IHasContext is probably what generic code will use to reach ContextGuid. Sibling classes such as BioDataBusiness, DecimalBusiness, NoteGroupBusiness and EntityDeliveryStatusBusiness are getting the same marker, so this class must match them. The guard call becomes fully qualified as PacketParser.Utilities.GaurdAsync. Fully qualifying it avoids ambiguity with any local Utilities class that may still exist.

I leave the arguments unchanged: semaphore, awaitOnSemaphore, label, timeout and token. I should still check that the PacketParser overload accepts positional timeout and token. BiometricBusiness had to rename its named argument gaurdMonitorKey to tokens, so the signatures are not identical. I also need to confirm that the class exposes a public ContextGuid that satisfies the interface. A test should check that the cancelled-wait path still returns an error without starting a transaction, and that normal saves still commit.